The runner's replay is broken. Pressing R during a level should restart it and replay the jumps recorded in the previous run, at the same fixed ticks and with the same random seed, so a run can be reproduced exactly. Today the recorded jumps do not reliably steer the player on replay, so a replayed run drifts away from the original. Replay should match the recording in jump timing, jump sounds and where the player ends up. A saved recording attached to the level should take priority over the in-memory one, both for its jumps and for its seed.

During playback the recorder advances a tick counter. When the current tick equals the tick of the next recorded event, it copies that event's JumpPressed into the player's PlaybackJumpPressed and moves the index on. The comment there says there is at most one event per tick, in tick order, with distinct ticks. Nothing on that path sets the player's OverrideInput, though. So the player probably keeps reading its live input, and the recorded value sits in PlaybackJumpPressed without ever being used. That would explain a replay that loses the jumps even though the events are walked in the right order.

My fix is to set OverrideInput to true at the moment a recorded event is applied. I prefer this to turning the override on as soon as playback begins. The level has jumps of its own at the start, which the test comment calls "the limo's own", and those come before any recorded event. If the override were on from the first tick, it would probably hold the player on a stale or default playback value and suppress those early jumps. Switching over at the first recorded event leaves everything before it alone and hands control to the recording from then on. I still need to check how the player reads OverrideInput, and whether anything resets it on reload, so that a fresh level does not inherit the flag.

There are a few edge cases. The recorded seed has to be restored before the level generates anything, or the chunks would differ. A saved recording has to win over the in-memory one, both for its events and for its seed. Ticks are counted from the level's load. An event recorded at a given tick shows up as a changed jump state one tick later when sampled after the frame, so a saved event at 299 should appear at 300 and one at 349 at 350. The in-memory recording must survive the reload that R triggers.

The test should drive the real flow. It loads a single Votes chunk with a recorder attached and clears any earlier recording. It presses and releases the jump button at fixed frames and collects each change in jump state, tagged by fixed step since load. There should be six alternating changes: the level's two plus two press/release pairs. It also checks that the recorder captured the current seed. Next it presses R and waits for the old player to be destroyed. It then checks that the seed is restored, that the replayed change list equals the recorded one, that the jump sounds match in order, and that the player's x position agrees to one decimal place.

Last, the test builds a save asset with seed 12345 and events at ticks 299 and 349, then reloads with that save attached. It expects the seed to become 12345. It expects the change list to be the level's first two changes followed by 300 pressed and 350 released, with no exceptions raised along the way.